The turret-aiming code converts radians to degrees with a bare 57.29578 literal and needs a comment to explain it. I want the conversion to read as what it is, using the engine's standard named value. Turret rotation must stay exactly the same.

Right now `rotateZ` is computed by multiplying the hard-coded 57.29578f by `Mathf.Asin` of the length of the cross product between the normalized touch direction and `Vector3.right`. The first part of the comment above it only explains that the literal means radians to degrees. Unity's `Mathf.Rad2Deg` is that same conversion, so using it makes the code explain itself and that part of the comment can go. The numeric result should match to float precision, and `tmpZ2` and the later cross-product `.z` check get the same inputs as before. I'm not adding a separate constant or an angle helper, because the engine already has one.

The rest of the comment still matters. The asin only covers 0 to 90 degrees, so touches behind the turret still come out mirrored, and I'm keeping that note. A quick check should confirm that sample touch directions give the same angles as before. For example, a direction straight up from the turret should give 90 and one straight to the right should give 0.